The CMP ASN.1 class that accepts a PKIXCMPVisitor (probably PBMParameter) does not compile. Its accept method is marked as overriding, and the names Encoder and Decoder are ambiguous in this file. It needs to build again with its visitor behaviour unchanged.

Today accept(PKIXCMPVisitor) is declared override. C# only allows that if a base class declares a virtual, abstract or override accept with exactly that parameter type. The base is probably ASN1Sequence, which likely has no accept for PKIXCMPVisitor, so the compiler finds nothing to override. I could use new or drop the modifier, but I'm declaring it virtual. That keeps it a plain overload that subclasses can still override. The body keeps calling visitor.visit(this), so the static type still picks the PBMParameter overload.

The file imports both System.Text and br.com.prinodor.asn1. System.Text defines its own Encoder and Decoder, so the bare names are ambiguous. I can't drop System.Text, since it is probably still used. Instead I'll add aliases that bind Encoder and Decoder to the br.com.prinodor.asn1 types. The same two fixes apply to the sibling classes. A test should confirm the file compiles and that accept calls the visitor's visit overload with this same instance.